The wrapper class for the Outlook list box control has several spots that are harder to read than they need to be. The MouseIcon getter casts to Image when no cast is needed. GetItem and GetSelected declare a default-valued local, assign it, then return it. The AddItem path uses throwaway names like temp0, type0 and invokee0. I'd like these tidied so the wrapper is easier to maintain, with no change in behaviour, including how the optional index reaches COM as not supplied.

Right now the MouseIcon getter casts the result of GetPictureFromIPicture(ocx.MouseIcon) to System.Drawing.Image. I expect that helper already returns an Image, which would make the cast redundant, but I should confirm its return type before I drop it. GetItem and GetSelected each check the ActiveX state, then declare returnValue as default(string) or default(Boolean), overwrite it with the ocx call and return it. The default assignment is dead, so returning ocx.GetItem(index) and ocx.GetSelected(index) directly behaves the same.

The AddItem body builds an argument array holding itemText and System.Reflection.Missing.Value, looks up AddItem on the _OlkListBox interface type and invokes it through reflection. The comment explains why: Missing.Value has to reach COM as an absent optional argument. So I keep the reflection call and only rename the locals to args, listBoxType and addItem. A direct typed call would look simpler, but it would change how the optional index is marshalled, and the comment already warns against that. The state checks and exception messages stay as they are, and the MouseIcon setter is untouched.

No other files need to change, since every signature stays the same. Tests should confirm that GetItem and GetSelected return exactly what the control reports. They should also confirm that AddItem still calls through with Missing.Value in the index slot, and that calling any of these before the control is created still throws InvalidActiveXStateException with the same method name.